Every AI's Agent is now made on an EitherConnector, yet the code that decides which model a plan is priced on still handles bare ApiConnectors and other connector types. That leftover branching should go, so pricing follows a single source of truth: the AI's connection.

Today StartAnalyses sets Symposium.ModelOfJudge with a switch on the agent's connector. An EitherConnector gives null when it is on a subscription and otherwise its Api.Model. A bare ApiConnector gives its own Model. Anything else gives null. Kept now only takes an EitherConnector factory, and Connection simply casts agent.Connector to EitherConnector with no wrapping fallback. So the ApiConnector arm is dead. The same arm is also going away in the quick-connector switch. I'd rather route through Connection than keep a second copy of the type test, so the rule lives in one place.

The new lambda matches Connection(a) against OnSubscription false and returns Api.Model, else null. That keeps the subscription case priced as nothing. One edge case: an agent not built through Kept would now throw on the cast instead of yielding null. I should check whether any agent, such as the free-taste ones, is made on another connector type. A test should pin down two things: a judge on a subscription prices as null, and a keyed judge reports its API model.